The manor and infinite-dungeon scripted tests start a floor by calling the floor component's launch handler directly. That skips the on-screen button, so a floor the player hasn't unlocked can still be launched and the tests never check the lock. I want the tests to press the real floor button, as a player would. A locked floor should be refused with the host's "not interactable" error, and an unlocked floor should still start as before.

Right now both `ManorFloorLevel` and `InfiniteDungeonFloorLevel` have a public `launch()` that calls the main's `launchLevel(floor)`. The host's click command resolves `InfiniteDungeonFloorLevel#0.launch` and `ManorFloorLevel#0.launch` to that method and calls it outright. No button is involved, so its interactable state is never consulted, and a locked floor launches as easily as an unlocked one. The tests pass without proving the floor list guards anything.

I'm making `launch()` private in both classes so the host can no longer reach it by name. The tests will click the floor's button instead, `launchButton`, which the host checks for interactability before invoking its handler. I still need to confirm the button's click is actually wired to `launch`, because that's the only route left to it. I could keep `launch` public and add a separate lock check to the tests, but that would duplicate the lock logic outside the game.

The infinite-dungeon test should pin down both outcomes. Clicking `InfiniteDungeonFloorLevel#1.launchButton` on a fresh profile must print "error: InfiniteDungeonFloorLevel#1.launchButton is not interactable". Clicking `#0.launchButton` must then still reach the exploration scene. The existing floor-text checks stay: "Floor 20" appears, "Floor 21" doesn't, and "Infinite mode Floor 1" is shown. The manor test only needs its click pointed at `ManorFloorLevel#0.launchButton`. Its assertions on "Floor 5", the scene change and the saved dip file stay as they are.